When a test result comes back from the CT3010, the stored run and its steps are wrong in several ways. With auto-increment on, the saved result carries the already advanced serial number instead of the one the part was triggered with. The tester's verdict for each step lands on the wrong step, replaces the step's pin text, and is then overwritten by the limit grading. Reading the settings fills in the limits, but nothing shows what was read. Each saved result should carry the right serial number, keep each step's pins and record each step's own pass or fail, and the functions read should be listed on screen.

When a result frame arrives, the handler runs a loop over the sides, and for each measured cell a verdict routine writes the value, colours the cell and sets Takt(AktTaktNr).PassFail. It also writes the verdict character into Takt(AktTaktNr).PIN on pass, or clears PIN on fail. Only after that loop does AnzeigeResult run. AktTaktNr is never set in the verdict routine, so it probably points at whatever step was touched last. The result is that every verdict hits the same step, the pin text of that step is destroyed, and AnzeigeResult then grades all steps against their limits and overwrites whatever the verdicts set.

My fix has three parts. First, AnzeigeResult moves in front of the loop, so the limit grading comes first and the tester's verdicts decide the final outcome. Second, the verdict routine works out its own step. The grid tells me the side: DG3 counts as side 2, and DG1, DG2, DG3A and DG4 map by their position in that order. The row Z gives the pin, and the column S gives the function through a fixed name table. I then search DGLim for the row whose first column reads "side|pin" and whose third column holds that function name. When nothing matches, for example Q, Cx or polarity, which have an empty name, AktTaktNr stays 0 and the verdict goes to Takt(0) as a spare slot. The verdict now goes into SPass as "PASS" or "FAIL", and PIN is left alone. I could have kept the old assignment to PIN, but PIN clearly means the pin pair, and the stored results read SPass.

The serial number problem comes from timing. The trigger sends *TRG and, with auto-increment on, advances TBSerial at once, but the result frame only arrives later and reads TBSerial when it saves. So the trigger click now copies TBSerial into R.SerialNr before advancing. The save path then overwrites R.SerialNr only when AutoIncr is off. That keeps the manual case unchanged: without auto-increment, whatever is in the box at save time still wins.

For reading the settings, after the limits are queried I clear DataGridView5 and add one row for each function whose Stat is "1". I walk Turn, Lx, Lk, Zx, Cx, ACR and DCR in a fixed order, with the name, Stat, Freq, Level, Lim and Linsec, and two empty cells in between. Functions that are switched off must not appear, and reading twice must not pile up rows. In the same round the database window has to close instead of hiding, so that its dialog really ends, and the UnitID written to the unit table has to be cut to the column's width.

Tests should pin down the following. A trigger at serial 1000 with AutoIncr and AutoSave leaves 1001 in the box, and the .Ktr line shows 1000. A frame where one DCR verdict fails marks only the matching steps FAIL while all four steps keep their pin text. After reading the settings with only Lx switched on, DataGridView5 holds a single Lx row with the values read.